The command that describes a single object prints its name, active state, transform, material and a list of its components with each one's enabled flag. That is too little to see what an object is actually set up to do. The output should also say whether the object is static, and for each component it should show the values a user would read in the inspector. This makes it possible to check a scene's configuration from the console without opening the editor.

Right now the describe routine finds the object, prints its name, whether it is active or hidden, and its position, rotation and scale. It prints the renderer's material when there is one. Then it walks Host.ComponentsOf(go) and prints each type name with enabled or disabled for Behaviours. It never looks at any data a component holds. So a script whose public fields are misconfigured prints exactly the same as a correct one. The object's isStatic flag is not printed either. I'll add the static marker to the header line. I'll also append a per-component values string in a small helper.

Engine components need special handling, because reflecting over them would drag in internals. For a ParticleEmitter I'll show its emit flag. For a LineRenderer I'll show its Positions, joined by spaces. For everything else I'll reflect only on types from the game's own assembly, using SetupMenu's assembly as the reference. I'll print only public instance fields of plain types: primitives, enums, strings and Vector3. That keeps the lines short and avoids nested objects or references that print as useless type names. A null string field prints as an empty value after "=", which is acceptable. Anything else from a different assembly gets nothing appended. A test should describe a scene object carrying a game script with a known public field, and check that "name=value" appears on that component's line. It should also check the static marker and the emitter's emit value.